The event and listener helpers across the codebase are written in a mix of styles. In EventManager, the generic StartListening, StopListening and TriggerEvent methods are squeezed into single-line expression bodies, and several explanatory comments start with a lowercase letter. The same thing shows up in HitRegistry, SwitchFlag, ProgressListener and NPC. This makes the listener plumbing harder to scan and step through in a debugger, and it does not match the block-bodied style used elsewhere. I want these members laid out consistently, with comments in sentence case, and with no change in behaviour.

Right now EventManager keeps a static Dictionary keyed by Type whose values are Delegates. StartListening combines the incoming Action<T> with whatever is already stored under typeof(T), and StopListening removes it the same way. TriggerEvent casts the stored delegate to Action<T> and invokes it if it isn't null. Each of these is a one-line expression body, long enough to run past a comfortable width. You also can't set a breakpoint on the assignment separately from the method entry. Nearby comments, such as the one on onGameEvent, the listeners dictionary and onEnemyHitAnother, begin lowercase while the others are capitalised.

I'm turning each of the three methods into an ordinary block body with a blank line between them, keeping every expression exactly as it is. That way GetValueOrDefault, Delegate.Combine/Remove and the "as Action<T>" null-conditional invoke stay identical. An edge case that must not move: when the last listener is removed, Delegate.Remove returns null and the dictionary entry holds null rather than being deleted. TriggerEvent then relies on the cast and ?. to do nothing. I'm deliberately not reshaping this into TryGetValue or removing empty keys, because that would be a behavioural change hidden inside a style pass. The comments only get their first letter capitalised; their wording stays as it is.

The same treatment applies to the sibling helpers so the style is uniform: HitRegistry's Find/Add/Remove, SwitchFlag, ProgressListener's add/remove/invoke overloads, NPC's ActivateGameEvent and its computed properties, and the small stub classes. Since nothing semantic changes, existing tests should pass untouched. Any test worth keeping would pin down subscribe, trigger, unsubscribe, and then trigger again being a silent no-op.